When PID taps are converted into regulator coefficients for a parameter set other than the zero set, the values are stored under unsuffixed keys. The reader expects numbered keys, so the converted values are lost or land in the wrong set. Converted coefficients should round-trip for every numbered set.

Right now the converter builds a ParameterObject from the result of Conversion.PidTapsToRegulatorCoefficients. It writes NATURAL_FREQUENCY_1, NATURAL_FREQUENCY_2, DAMPING and GAIN with no suffix at all. The comment already says GetRegulatorCoefficients reads a numeric suffix for a nonzero set, so for any set except 0 what I write and what gets read don't match. I'll take the set number from the trailing underscore segment of p.ModelClass.Name. Set 0 keeps the bare key names and any other set gets "_n" appended, which I assume mirrors the reader's convention. That still needs a check in GetRegulatorCoefficients before I rely on it.

One edge case: if the class name has no numeric tail, Convert.ToInt32 throws FormatException. That isn't caught by the existing ArgumentException handler, so I need to confirm every class name here really ends in a number. A test should convert taps for set 0 and for a nonzero set, read the coefficients back through GetRegulatorCoefficients, and assert that Z1, Z2, D and G come back unchanged.